In the scene-transition script, the check for whether the current quest is already completed stores its answer in a one-letter flag named `f`. It should carry a descriptive name, matching the quest-target controllers, so readers can follow the result-popup logic without tracing the loop.

In CNextScene there are two nearly identical blocks. Each scans CPlayerData.Instance.finishquests for `index`, sets a bool `f` to true on a match, and then, when `result` is null and `f` is false, looks up the "UICamera/PopUpUI/Result" popup. The first block also logs the flag in the "already finish ? (...)" Debug.Log. The one-letter name hides the meaning. The same pattern in CSimpleMob and CHeavyWorriorController uses `b`, and I'm renaming those to `finished` as well, so the codebase uses one consistent name for this check.

I'm keeping this a pure rename instead of pulling the loop into a shared helper or using List.Contains. Either of those would touch behaviour, such as the loop continuing after a match, and would widen the review. Each `f` is local to its own block, so renaming both, including the log concatenation, cannot shadow or collide with anything else. There is no behaviour to test beyond checking that it compiles and that the popup still appears only for unfinished quests.